Opening, uploading or loading a project can silently lose work. Opening a project file, uploading a configuration from the device, or loading a local data file replaces the current project without asking about unsaved changes. A project brought in from the device or a data file also keeps the old project's save path, so the next Save can overwrite an unrelated file. Failed saves and exports either crash or are swallowed silently, and a malformed data file crashes the app. Connections to the device are left open on failure. Users need a prompt before unsaved work is replaced, every failure shown as a message, and connections closed afterwards.

Today OpenProject, CONFUpload and LoadDataFromLocal go straight to their dialogs or device traffic and then assign Root. Nothing checks DataChanged first, although OkToClose already exists for this. When the upload paths and LoadDataFromLocal assign Root directly, ProjectPath and DataChanged stay as they were. The freshly built "Uploaded Project" therefore inherits the previous file path, and SaveProject, which only opens a dialog when ProjectPath is empty, writes it over that file. In the serial and TCP uploads, the assignment also runs inside the background work rather than on the UI thread.

My plan is to add one small helper that installs a loaded project the way a new project is set up: assign Root, clear ProjectPath, clear DataChanged and call UpdateCommands. Both upload paths call it through Application.Current.Dispatcher.Invoke, and LoadDataFromLocal calls it directly. Repeating those four lines at each site would invite the same drift that caused this bug. At the start of each of the three entry points I guard with OkToClose() != true, so a null result (the user cancels) also aborts, not only false.

Errors get the same treatment everywhere, using the MessageDialog.ShowOC call the file already uses for "Configure IP first". SaveProject puts its whole body in a try. If WriteAllText throws, the lines that clear DataChanged are skipped, so the project stays marked modified, and the doc comment is updated to say so. The save-as path's empty catch now shows the message, and so does the WriteAllBytes in SaveDataToLocal. LoadDataFromLocal's parsing goes inside a try, so a short or malformed file shows an error and leaves the open project alone. The project is only swapped in after parsing has finished.

On the device side, a failed TCP connect now closes the TcpClient, and linker.Client is closed once the upload finishes. In the TCP upload, if the subnet loop sets error, I return before installing the project, so a partial result never replaces the open one. UploadFromSerial gets its own try that records the message in errMsg and closes the port, so the existing status-message logic reports it. In the download, RequestDevStatus can throw on a receive timeout. I treat a throw as status 0, which turns a timeout into the existing "Device status error" message instead of an unhandled exception. The client is closed on every early return and after the transfer. The subnet loop also stops once error is set, so it does not keep writing after a failure.

Some points still need a look. OkToClose probably offers to save, and that save could now fail quietly. In that case OkToClose might still return true and the open continues. It would be worth checking whether it should look at DataChanged again afterwards. I also want to confirm that nothing else assigns Root from a worker thread.

Tests should pin down these behaviours. After an upload or a local-data load, ProjectPath is empty, DataChanged is false, and Save opens a file dialog. Cancelling the unsaved-changes prompt leaves Root unchanged in all three entry points. A save to an unwritable path shows a message and keeps DataChanged true. A truncated .abcdata file shows a message and keeps the current project. A download where the status request times out shows the status error and closes the connection.